A blended widget knows that it blends data sources, through IsBlendingWidget, but it does not carry how their rows are joined. The widget model should record the join relations between the data sources it blends. That lets blending widgets round-trip and be processed with their joins intact.

Today the widget-level class in Syncfusion.Dashboard.Base.Report records only an IsBlendingWidget flag next to TopNFilterElements. Nothing says which data sources are joined, or on which columns. The data source model is gaining table relations, multi-data-source joins and user filters. The engine-side class is gaining TableRelations and MultiDataSourceJoinRelations. The widget needs the same MultiDataSourceJoinRelations, typed with the shared MultiDataSourceJoinRelation class from the serialization namespace, so that every layer speaks one shape: left and right data source, left and right column, and the LocalRelation flag.

I am initialising the list to empty rather than leaving it null. Older serialized widgets that lack the property then deserialize to an empty list, and consumers can iterate it without null checks. The same default is used for TopNFilterElements. I need to add the using for that namespace. I should also probably check whether any clone or copy method for this class needs to copy the list deeply, and whether the mapping code between widget, engine and serialization models copies the joins across. A test should check that a blending widget's join relations survive serialization. It should also check that a widget without the property comes back with an empty list.